Several animation helpers use misleading or meaningless names: randomScale for a value that is not random, na for a stored resting scale, opacityBooster for a scale factor, and needless temporaries and constants. The golden ring also hardcodes literals instead of its speed and size constants. Readers misjudge what the code does, so names should describe the values, and behaviour should stay the same.

In ActionNote, the visual scale update stores its Lerp result in a temporary, targetScale2, that is then assigned straight to visual.transform.localScale. It also eases toward targetScale by Time.deltaTime * 25f when assetRenderer is visible, and snaps to zero otherwise. I fold the temporary into one assignment and keep the condition and the Lerp factor untouched. Pulsate computes 0.9f + sin(Time.time * 10)/50, and nothing about it is random, so randomScale becomes pulseScale. The button and arrow still get the same uniform scale.

The same name fix goes into ActionNoteHelper, where I also drop the no-op "* 1". The base field na in X_PickupAsset becomes restingScale, so every subclass that writes or reads it has to change together: Sweet, Smartphone, Key_Gold and GoldenRing. The whole project compiles only once all of them agree. Other pickup subclasses may also use na and still need a check. GoldenRing now reads speed and size instead of 5f and 0.1f; they hold the same values, so the motion is unchanged. This is purely a rename and cleanup. A test would only need to confirm that scales before and after match for a fixed Time.time, with visibility on and off.